When two lives are lost in the same frame, the hearts display shows only one of them as lost. The heart for the higher count stays full because it was never swapped on an earlier frame. Separately, the life count can drop below 0, and then the game no longer reports the player as having lost. Both hearts should turn black, and a count of 0 or less should end the game.

Right now Update switches on coeur and blackens only the heart that matches the current count: 3 blackens tex4, 2 blackens tex3, 1 blackens tex2, and 0 blackens tex. The code relies on every step being seen on its own frame, so earlier hearts were swapped when the count passed through them. If EnleverVie runs twice before an Update, for example going from 4 to 2, then only tex3 is swapped and tex4 stays full. EnleverVie has no lower bound, so the count can also go below 0, and hasLost checks coeur == 0, which then returns false.

C# does not allow implicit fall-through, so I chain the cases with goto case upward. Each case blackens its own heart and then every heart above it, until case 4, which does its own work and breaks. This keeps the existing switch instead of rewriting it as threshold ifs or tracking the previous count. Re-blackening hearts that are already black is harmless. I change hasLost to coeur <= 0 so an overshoot still counts as a loss, and I update the doc comments to match. Tests should cover two lives lost before one Update (both tex4 and tex3 black) and a count pushed to -1 (hasLost returns true).